After a CSV file is read, its row count is appended to the same file with no line break. Each new count runs onto the last line, so digits stack up and corrupt the final data row. Each count should go on its own line so the existing content stays intact.

Two read paths in this helper append `result.Count.ToString()` to the end of the source CSV after every successful call. They open a `StreamWriter` in append mode and call `Write` with no line terminator. If the file ends without a trailing newline, the count fuses onto the last data row. Repeated calls concatenate more digits onto that line, so the next parse probably sees a mangled row. The fix is to prefix the count with `Environment.NewLine` in both places, so each call starts a fresh line.

I am not using `WriteLine` because it would leave a trailing newline after the count. Prefixing keeps the file's end unterminated, as it is now, while separating the count from prior content. One edge case: if the file already ends with a newline, prefixing adds a blank line before the count. Whatever reads these counts back still needs a look to make sure it tolerates blank or extra numeric lines. A test should call a read twice and check that the original last row is unchanged and that two separate count lines follow it.